Madara's tuning numbers are written as bare literals across several skill states and the Kizuna bond code. The Gaeshi gust's damage, reach and push exist in both the skill and the mirrored gust that Haku partners cast. A balance pass can change one copy and miss the other. All tuning should come from one shared source so that mirrored abilities stay in step.

In the bond code, the mirrored gust for each Haku partner builds its own blast. It uses a base damage of 4, scaled by 1 + charge × 0.05, a radius of 13 (the blast sits half a radius ahead with half that radius), and a bonus force of direction × 3600 plus 900 upward. The Gaeshi skill state passes 4, 13 and 3600 to GunbaiBlow.Gust on its own. Nothing ties the two together, so tuning one quietly desyncs the partner's gust from Madara's. The other states (wood lines, spikes, flight dash, takeoff blast) have the same loose literals. I am moving all of them into MadaraStaticValues: gaeshiGustDamage, gaeshiChargeDamage, gaeshiGustReach and gaeshiGustForce, plus the other skills' values, and both gust sites read the same fields.

The mirror stays a separate blast and is not routed through GunbaiBlow.Gust. It runs per partner, from a point other than Madara's, and it adds the gust damage type itself. Only the numbers are shared. The 900 upward force and the half-radius placement stay local, and the comment giving 6× at 10 charge only stays true if the constants keep their current values. A check should confirm that the skill's gust and the mirrored gust deal the same damage and reach for a given charge, and that every value matches what it was before.